NetCDF writer code that has no diagnostic object at hand has no simple way to check a NetCDF return code and report a failure. Wanted: a non-zero code shows its message as an error to the user, while success stays silent.

Today IsError takes a return code, a message and an IODiagnostic. It returns false when the code is 0. Any other code stores the message on that diag and returns true. Every caller has to pass its own diagnostic object through. Callers without one, which probably includes the newer define paths, have no way to get a failure in front of the user. I also plan to qualify the existing parameter as EVRALIX.Common.IODiagnostic, so the name cannot clash with a type of the same name in this namespace. Its body then calls diag.SetText(message) rather than assigning Text. I still need to check that SetText exists with that shape.

I add an overload without the diag parameter that reports through the shared EVRALIX.Common.IODiagnostic.Instance, passing true so the message is shown as an error. I keep the existing overload because current callers such as the dimension-definition code still pass diag. A test should pin down that 0 returns false and reports nothing, and that any non-zero code, negative ones included, returns true and reports the message.